Packet handlers on the client each check the server's result code against a different success constant. This file uses `eRESULT.INFO_OK`. Other handlers use `SUCC`, `SUCCESS` or `GS_RESULT_SUCCESS`, and the name-check handler uses `GS_RESULT_*` names for its failures. That makes it hard to tell whether these all mean the same value, and it invites mismatches as the result enum is consolidated. Every handler should recognise success through one canonical "OK" result name. This file's mail reward, character-create info, item use and hero level-set acks should follow the same convention, and their behaviour should stay the same.

In this file the handlers for `GS_MAIL_RECEIVE_REWARD_ACK`, `GS_CHARCREATE_INFO_ACK`, `GS_HERO_LEVEL_SET_ACK`, and the item-use ack that clears `User.Instance.UseItem` all compare `kAck.i32Result` against `(int)eRESULT.INFO_OK`. The mail reward handler compares twice. The first comparison is an equality check that drives the reward view. The second is an inequality check that logs an error with the mail ID, item unique and item count. Elsewhere the same kind of check is written with `SUCC`, `SUCCESS` or `GS_RESULT_SUCCESS`. The result enum is being unified under an `R_` prefix, with `R_OK` for success and `R_FAIL_*` for specific failures. The other handlers are moving to `R_OK`, so this file has to move too.

The change is a plain rename at each comparison site. I keep the equality and inequality shapes exactly as they are, including the mail ack's two separate checks. I don't fold those into an if/else, so the control flow around closing `ItemReward_View` stays the same. I also avoid adding local helpers such as an `IsOk(result)` wrapper. The other handlers compare against the enum member inline, and consistency with them matters more here than a small abstraction.

The real risk is in the numbers. If `INFO_OK` and `R_OK` hold different integer values, success handling in these handlers flips silently. I need to check that `R_OK` carries the value the server sends for success in these specific acks. That matters most if `INFO_OK` came from a different numbering range than `SUCC` or `GS_RESULT_SUCCESS`. If the old names are removed from `eRESULT`, any handler I miss will fail to compile. That is useful, because the build itself will find the remaining sites across the other protocol files. If the old names stay as aliases, I should search for leftover uses by hand.

A test should feed each of these four acks one buffer with the success code and one with a non-success code, and check the resulting state. On success, `User.Instance.byPortrait` should be set and `SetHeroExpByID` should be applied. The mail ack should open the reward view on success and log an error on failure. The item-use ack should reset `UseItem` to false in both cases.